While access controls or verification types are being uploaded to devices, the transfer window's status pane should give a running log of what is happening. It needs to take messages from the transfer code, whether that code runs on the window's thread or on a worker thread. Each message should show a timestamp and the device or access it concerns. Errors should stand out, the newest line should be at the top, and a plain separator should mark each device. Lines have to appear as they happen, even during a long transfer, so the operator can follow it.

The window already expects a status writer. btnOK_Click clears rtbStatus and resets iTotalCountClick before an upload starts, and the DoEvents helper in the other part of the class forwards to DispatcherRefresh. The transfer code writes its messages through a status method, so I need both that method and the refresh helper in this part of the class. The writer takes an access name, a target, a message and an error flag. If all three strings are empty, it writes nothing.

Some uploads run on workers and some run on the window's thread, so the writer has to handle both. When Dispatcher.CheckAccess fails, I queue the same call back to the UI thread with BeginInvoke through TransferMessageHandler. I use BeginInvoke rather than Invoke so a worker never blocks waiting for the UI. The trade-off is that the caller cannot assume its line is already visible when the call returns. When the transfer runs on the UI thread itself, updating the document is not enough, because rendering runs at a lower priority than the work in progress. For that case DispatcherRefresh queues a Background-priority callback that clears DispatcherFrame.Continue, then calls Dispatcher.PushFrame. The nested loop drains everything above Background, including layout and render, and then returns. I prefer this to making every transfer path async, which touches far more code. Application.DoEvents is a WinForms call, so it does not fit here.

The formatting rules are simple. A target of "-" writes only a black dash, with no timestamp and no message, and that serves as the per-device separator. Any other line gets Process_Time(DateTime.Now). An empty sAccess gives "time >> target : message", and a non-empty one puts the access name before the target. The foreground is red when isError is set and black otherwise. The first paragraph is appended and bumps iTotalCountClick. Every later paragraph goes in before doc.Blocks.FirstBlock, so the newest line is always on top. This depends on btnOK_Click resetting the counter and clearing the blocks together. The paragraph is held in a field p on the window, which is probably declared elsewhere along with doc. I should check that doc really is rtbStatus.Document.

PushFrame is re-entrant. Status calls queued from workers can run inside the nested frame while an outer write is still on the stack. Each call builds and inserts its own paragraph, so the log stays consistent, but the order can differ slightly from when the messages were raised. That is acceptable for a progress log. Any exception while writing is swallowed, so a status line can never abort an upload.

A test should pin down the following. All-empty input adds no block. "-" yields a black line holding only the dash. isError turns the line red. The two text formats are chosen by whether sAccess is empty. After several calls the most recent paragraph is FirstBlock. A call from a background thread ends up in the document on the UI thread without throwing.